A susceptibility summary (for example rows by ward, columns %Resistant and %Susceptible) does not give correct rates for each row. The percentages are only worked out on the %RIS output path, so a summary row does not get the percentages of isolates or patients tested for each antibiotic. When a second summary runs after the first in the same session, as the analysis screen allows, its rows are also wrong. Each summary row should hold the %R, %S and number tested for every antibiotic, and running summaries one after another should give each its own correct results.

When the analysis leaves an organism or a summary row, this routine takes the per-drug sums that RisIn and SummaryEpisodePhenotype gathered and resets them for the next group. Today ConvertSumsToPercentages is called only inside the loop that writes the %RIS table. That loop runs only for a RIS or multi-file RIS study, and only when s_multiRisTableName is set. A SusceptibilitySummary study, or a MultiFileSusceptibilitySummary study without MultiSuscAndRis, never reaches that loop, so its sums are never turned into rates before they are cleared. This routine also never writes the summary's row.

I am moving the conversion out of the insert loop into its own pass. That pass runs for RIS, multi-file RIS and both susceptibility summary study types, and skips drugs whose s_numTestedByDrug is zero. The RIS insert loop then reads values that are already percentages, and its `tested == 0` skip stays. After the RIS block, a susceptibility summary calls MakeSuscSummaryTempFile to write the group's row, passing theOrganism and the summary values by ref. I write the row only when at least one drug was tested. A group already written has had its sums reset, so it has nothing tested, and the check stops an empty or repeated row. A side effect: a RIS study with no s_multiRisTableName now also converts its sums, which seems harmless because they are cleared straight after. I still need to check where MakeSuscSummaryTempFile is called from elsewhere, so the row is not written twice.

The insert command for the multi-file susceptibility table, s_multiSuscInsertCmd, is built once and kept for good. A later study opens its own connection, so it would reuse a command bound to the old one. I am rebuilding the command whenever the connection passed in differs from the command's connection. Separately, the Excel writer that shifts cells left needs a guard for a reader with no rows (lastDataRow before row).

A test should run two ward summaries back to back, as the screen does. It should check ward W1 for E. coli (ampicillin R 33.3, S 50 of 6 tested), then S. aureus (R 33.3, S 66.7 of 3), using the RAMP_ND10, SAMP_ND10 and NAMP_ND10 columns. A second test should check that an alert study with no alerts still writes its Excel sheet with headings.